Once the cold passes and the temperature is back to normal, the player can still get a "find shelter" alert that was queued while it was cold. Going from cold to mild is meant to end the warnings: no further alert should arrive until it turns cold again. While it stays cold, one alert should come every `timeBetweenWarnings` seconds. A stray alert after the danger is over misleads the player. The fatigue and cold test should cover both cases: no warning after a return to mild, and the regular spacing of warnings during a continued cold spell.

When the temperature turns Low, the day-cycle code starts `SendWarnings()` on `GameController.Instance`. The chain restarts itself while the state stays Low. On the return to Normal, it calls `GameController.Instance.StopCoroutine(SendWarnings())`. That call builds a fresh enumerator, so it never matches the running coroutine and stops nothing. The existing comment says the chain only ends "on the first pass after it changes". Probably that pass can still post the alert before it checks the state. That would explain a warning arriving after it is already mild.

The fix is to keep the `Coroutine` handle that `StartCoroutine` returns and stop that handle. The handle has to be stored both where the Low state first starts the chain and where the chain restarts itself. Otherwise the stored handle would point at an earlier link that has already finished. I prefer this to adding another state check inside `SendWarnings()`. A check there still leaves a coroutine running after the state changes, and I would have to look at whatever runs before that check. One edge case needs a look: stopping a handle that is null, if the state could ever reach Normal before any chain started. Here the stop sits inside the branch that handles leaving Low, so a chain probably always exists at that point.

The test should set `timeBetweenWarnings` to 30, so the counts do not depend on the scene's default. It counts `Alert` notifications from `OnConsoleNotification`. At 10:00 it makes the hour mild (-20) right after the cold spell and runs 40 seconds of frames, which is past the first due warning. It expects zero alerts. It then makes 11:00 cold (-60) and runs 70 seconds, expecting exactly two alerts, one every 30 seconds. I also extend the class summary to describe this warning behaviour.